The booking (Buchungen) export code in GalmeVio.Framework.Filter.Export.Buchungen carries many stale using directives, pointing at namespaces such as Bestellungen export, Buchungen.Freifelder, Transaction, DatenInterface and Common.Core. The booking filter types are being consolidated, so these leftovers should go, leaving only imports the code actually needs and keeping it building cleanly.

This file in GalmeVio.Framework.Filter.Export.Buchungen imports GalmeVio.Filter.Buchungen.Freifelder, Framework.Filter.Export.Bestellungen, Framework.General.Transaction, Framework.DatenInterface.Interface, Common.TOs.Core.Tables and Common.Core. The booking contracts (NiToBuchung, NiBuchungenImportFilter, NiBuchungenExportFilter) and the NcToBuchung container are being settled into their own namespaces. Sibling files in the same area are trimming the same kind of stale imports. I believe nothing here still references those six namespaces, so I drop them. Freifelder support keeps coming from Framework.Filter.Freifelder, and Filter.Export, Framework.General and Vorgaenge stay.

Leaving the imports in place would be harmless only if every namespace still existed. Some may be reorganised, though, and dangling usings would then break the build. I still need to confirm that no type in the file, possibly a Bestellungen helper or a transaction wrapper, resolves through a removed namespace. Nothing changes at runtime. The check is a clean compile of the project plus the existing export tests, which should pass unchanged.